The speed-and-consumption measuring code in this construct update module is hard to read. Locals carry generic names such as num, num2, num3, num4, vec, y, item and powerRequestRecurring, so a reader cannot tell which one holds propeller energy, steam used, efficiency, vertical speed or propulsion power without tracing every assignment. That makes the steam fuel estimate and the altitude check slow to review and easy to break. I want these locals named for what they hold. Behaviour, results and public signatures must stay exactly as they are.

Today UpdateFilteredSpeed divides the position delta by the fixed time step, with a floor of 0.0001 on the divisor, and stores the result in vec. It saves vec.y in y, zeroes vec.y so the filtered speed is horizontal only, and returns y. The caller keeps that return in num and passes it to MeasureAltitude, whose parameter is already called vertVel. The steam routine adds up three per-boiler averages into num, num2 and num3, works out num4 as num2 over num3 when both are positive, replaces it with 0.5 when it falls outside 0.1 to 0.8, and returns num / num4 / SteamConstants.SteamPerMaterial. PropulsionPowerFractionNow, FuelPerStepNow and PowerPerStepNow each sum into a num. The logic works. The problem is only that the names say nothing.

I plan to name each local for what it holds. vec becomes velocity and y becomes verticalSpeed. The caller's num also becomes verticalSpeed, so the value reads the same on both sides of the call. In the steam method, num is propellerEnergy, num2 is netPistonEnergy because it is piston energy minus crank friction, num3 is steamUsed because it is piston steam plus vented steam, and num4 is steamEfficiency. With those names, the existing comment about 100 energy at 0.5 needing 200 steam matches the expression it describes. In the two power summers the accumulator becomes propulsionPower, since both count only PowerRequestType.Propulsion users. The loop variables item and powerRequestRecurring become user and powerUser. FuelPerStepNow's accumulator becomes fuelPerStep.

I could also rename MeasureAltitude's vertVel parameter to match verticalSpeed, or pull the duplicated propulsion-power sum into one helper. I am leaving both alone. The parameter is a real name already. Merging the two summers would change structure: one walks a SortedList with foreach and divides by MaxPower, the other indexes an IList. Keeping this to local renames means it cannot change behaviour.

These are method locals, so no code outside these methods sees them. Other files need no edits. I do need to check that no new name clashes with a field or property in the class, because a clash would quietly shadow it. In particular, a local called verticalSpeed or propulsionPower must not hide a member that is read later in the same method. In the steam method, result and stats keep their names. So do FilteredSpeed, magnitude and the filter constant c in UpdateFilteredSpeed.

I also have to keep every expression exact. The efficiency check still compares against 0.1f on one side and the double literal 0.8 on the other. The fallback is still 0.5f. The early return of 0f when propellerEnergy is exactly zero stays. The time-step floor and the (float) cast on magnitude stay as they are. The tractored and stateIsOkay guard and the 10-second hold after a stop or teleport are untouched.

Nothing new needs testing, since behaviour is unchanged. Any existing checks on the steam estimate should pass as they are. Those cases are the fallback to 0.5 when efficiency cannot be measured, the early zero when no propeller energy is used, and a result in range. If there are checks that MeasureAltitude gets the vertical component, not the horizontal magnitude, those matter too, because a mixed-up rename there would be silent. A clean build plus those checks is enough to confirm nothing moved.